When the test host adds a BACnet device (IP or MS/TP), the device gets no task of its own: its AsyncTaskId stays 0. The real System Manager gives each new BACnet device its own task and records that task's id on the device. Because of this gap, code that finds and configures a device's task, such as Recalc setting the device's task to 40 ms, cannot be tested against the host. The host should create a task for each new BACnet device and link the two. Deleting the device should also delete its task, so no orphaned tasks are left behind.

Right now the host's handler for new tree items recognises a BACnet device by its sub type in deviceClasses and by ClassId being 0. It consumes the module XML with the device's own net id followed by the shared parameters[0x0001] list. That list sets IoCaller, AsyncTaskId and AsyncTaskPrio all to "0", and its comment says outright that devices have no task of their own. So anything in the extension that goes from a device to its task through AsyncTaskId finds nothing. BACnetDeviceConfiguration.GetBACnetTaskCycleTime100ns, and Recalc setting that cycle time, have no task to work on.

The fix is to create the task when the device is described. The handler already knows the device's name and number at that point, so I look up "TIRT", create a child named after the device with " Task" added, and feed that child's ItemId in as AsyncTaskId. I can't write this value into the static parameters table, because the id only exists once the task has been created. The table is also shared by every device, so changing it would leak one device's task into the next. Instead I map over parameters[0x0001] as it is passed in and swap only the AsyncTaskId entry, keeping its name and kind. AsyncTaskPrio stays "0". I believe that matches the new task's priority, though it still needs a check. The subtype 1 passed to CreateChild is meant to give a plain task; I should confirm that the TIRT node makes the kind of task the extension expects.

Deletion needs the reverse. I subscribe to SysMan.TreeItemDeleted next to TreeItemCreated. The handler ignores anything whose ExtensionProgId is not BACnetDeviceExtension. For a device, it reads AsyncTaskId back out of the device's ProduceXml. It then walks the children of TIRT and deletes the one whose ItemId matches. The walk runs from ChildCount down to 1, so deleting a child doesn't shift the indexes still to be visited. Reading the id from the device's XML, instead of remembering it in a dictionary, keeps the host stateless and still works if something else has reassigned the task. This relies on the deleted item still producing its XML while the event fires, which is worth confirming.

On edge cases: if a device carries no AsyncTaskId node, the lookup gives null and no task matches. If it still carries 0, no real task should have that ItemId either. Matching by id rather than by the " Task" name means a renamed device or task is still cleaned up. Two devices with the same name would produce tasks with the same name, but their ids differ, so deletion stays exact.

Creating an extra tree item per device probably moves the ids handed out for later items. One import test expects a boot data file named by such a number, so BACnetOnline_6 becomes BACnetOnline_7. I'd check that nothing else depends on those counts. The comment above parameters[0x0001] and the summary of what the host takes from device descriptions both need to say that the device now gets a task.

The main new test adds a device, runs Recalc through the host's extension, and asserts that GetBACnetTaskCycleTime100ns returns 400000, which is 40 ms in 100 ns units. That pins down both that the task exists and that AsyncTaskId leads to it. A deletion test would also be useful: delete a device and check that TIRT no longer has its task while other devices' tasks remain.